The updater's registry helper can only write values under the updater's own key, and that key is never created if it is missing. Other parts of the updater need to write values under arbitrary keys, such as a product key under HKEY_CURRENT_USER, creating the key when it does not exist.

Today the helper writes through SetUpdaterRegistryValue, which opens the updater's key in a given RegistryView (it also calls it for Registry32). It opens that key writable, which needs write access to HKLM, and it never creates the key. That suits the updater's own settings. It does not help a caller that needs a value under some other product's key, possibly in HKCU, where the key may not exist yet. I could widen SetUpdaterRegistryValue to take a key path, but that would tangle its view handling and its no-create behaviour with a different need. A separate method that takes a full path including the root and delegates to Registry.SetValue is simpler, and Registry.SetValue creates the key when it is missing.

Some edge cases follow from that choice. Registry.SetValue uses the process's default view, not an explicit 32/64-bit view. It also throws ArgumentException when the root name is not valid. The callers in the other files need to pass a full path with its root.

A test should check that writing under a fresh HKCU subkey creates the key and stores the value. It should also check that a bad root throws.